When several cameras play in the same process, the line and rectangle overlays drawn for one play port also show up on every other port's video. All stored lines and rectangles are painted, not only those that belong to that port. With several streams rendering at once, the drawing can also interfere across player threads. Separately, the direction arrows on a region with a horizontal middle edge come out broken instead of pointing straight up and down. Each port should draw only its own overlays, safely alongside other streams, and the arrows should be correct for any edge orientation.

Today `DrawCallback(nPort, hDc, nUser)` checks that `playPortToDrawLineMap` contains `nPort` and then calls `DrawLine(hDc)`. But `DrawLine` loops over `playPortToDrawLineMap.Values.ToList()`, which holds the lines of every port. `DrawRectangle` does the same with `playPortToDrawRectangleMap.Values`. So the port check only decides whether to draw at all. Once it passes, every camera's overlays land on this window's DC. That is the cross-talk users see.

The fix is to filter each map by the port whose callback is running. Passing `nPort` into `DrawLine` and `DrawRectangle` is the obvious route. I would rather leave their signatures alone, though, because I still need to check whether anything else calls them. Instead I record the port in a `[ThreadStatic]` field, `_drawCallbackPort`, at the top of `DrawCallback`. The loops then take only the entries whose key matches it. The field has to be thread-static, not a plain static: the player probably fires each port's draw callback on its own thread, and a shared field could be overwritten by another port between the assignment and the loop. One edge case follows. If either draw method ever runs on a thread that has not gone through `DrawCallback`, the field keeps its default of 0. It would then draw nothing, or port 0's overlays. That is worth a look once I have traced the callers.

The same threading issue applies to the shared `_graphics` field. `DrawLine`, `DrawRectangle`, `DrawPoints`, `DrawFisheyeRegionRectangle`, `DrawText`, the IVS region drawing and the arrow drawing all assign `Graphics.FromHdc(hDc)` to that one member. With two player threads, one thread can swap or dispose the other's Graphics mid-draw. Each of these methods creates the object from its own `hDc` and disposes it locally, so it can simply be a local variable. I keep the name `_graphics` so the method bodies stay as they are. Whether the field itself is still used anywhere else is something I need to check before deciding to remove it.

The arrow bug is in the perpendicular-slope maths. `midSegSlope` is `-(dy/dx)^-1`. When the middle edge is horizontal, dy is 0 and the slope becomes ±infinity. The existing comment says the square-root factor then collapses the X offset to zero, which holds. But the Y offset is computed as `midSegSlope * arrowLength * sqrt(1/(1+m²))`, which is infinity times zero, giving NaN. So both arrow start points and the short probe points `arrow1End`/`arrow2End` get NaN Y coordinates. The arrows then fail, and so does the dwell-area inside/outside probe built on them.

I will compute the Y component of the unit perpendicular once, as `unitY`. It is `Math.Sign(midSegSlope)` when the slope is infinite, and `m*sqrt(1/(1+m²))` otherwise, and I will use it for all four Y offsets. That keeps the existing sign convention: a sign of ±1 is the limit of the finite formula as m grows. The vertical-edge case is already handled, since dy/dx becomes infinite, its inverse is 0 and the slope is 0. X offsets stay as they are.

A test should cover two ports, each with its own lines and rectangles, and show that a callback for one port draws only that port's shapes. Simulating callbacks on two threads at once should show no interference. For the arrows, a region whose middle edge is horizontal should give finite arrow points. Their X should equal the midpoint's X and their Y should sit `arrowLength` above and below it. Diagonal and vertical edges should give the same coordinates as before.